Employee faces never come back. The photo pages upload each employee's face as the thumbnail image, but asking for an employee's face reads a different blob, so the face stays missing even after an upload. A face request should return the uploaded thumbnail.

Right now EmployeeAzureClient.GetFace calls DownloadPhoto with ImageSize.Face, and that reads the blob named with the face postfix. The photo pages put the face up with ImageSize.Thumbnail, so it lands under the thumbnail postfix. Nothing uploads to the face blob, which means GetFace probably fails for every employee. The class summary also gives "31-face.jpg" as the example name, which doesn't match what actually gets stored.

I could make the pages upload with ImageSize.Face. I'll point GetFace at ImageSize.Thumbnail instead, because that follows the data the pages already produce, and the thumbnails already in storage then work with no migration. I'll change the summary to name the thumbnail blob and say the face is the thumbnail. Other readers of ImageSize.Face still need a look. The test uploads bytes as a Thumbnail for an employee and then checks that GetFace returns exactly those bytes. It also keeps the HD photo assertion and the missing-employee assertion as they are.